The BigQuery SQL parser no longer builds against the updated shared parser and AST libraries. Those libraries have moved to the Zenletia namespaces. They renamed the punctuator members, changed how atom metadata is passed to atom constructors, and changed the value that marks an unmapped type alias. The parser must compile again and behave exactly as before. Array literal brackets, RANGE braces and OPTIONS parentheses must produce the same atoms. Unrecognized type aliases must still fall back to the ANSI handling. The other dialect parsers depend on this same library update.

Right now this parser builds its atoms by handing the result of CreateAtomMetadata(token) straight to constructors such as BQKeyword, BQOperator, BQStructValueKeyword, BQPredicateKeyword, BQMaxMinKeyword, BQTypeAliasKeyword and BQAddOrDropKeyword. It refers to punctuators as Punctuator.LeftBracket, RightBracket, LeftBrace, RightBrace, LeftParen and RightParen. In ToSqlTypeAlias it compares the mapper's result against BQTypeAlias._Invalid_ to decide whether to defer to base.ToSqlTypeAlias. The same library update touches the Snowflake and Python parsers: Artinsoft namespaces become Zenletia, and enum members get renamed, such as Div to Divide or COLON to Colon. This file has to follow the same conventions.

The atom constructors probably now take their metadata by ref, so each of those call sites needs ref in front of CreateAtomMetadata(...). That only works if CreateAtomMetadata returns by reference. I still need to confirm that in the base parser. If it returns a plain value, passing it by ref won't compile. I'm not copying into a local first because the new signature is built to avoid exactly that copy, and every call here is a single expression anyway.

For the punctuators, I'm switching to the library's new names: Lbracket/Rbracket, Lbrace/Rbrace and Lpar/Rpar. The bare name Punctuator probably becomes ambiguous once the Zenletia namespaces are in scope. That's why I'm adding an alias to Miberia.AnsiSql.AST.Punctuator next to the existing Keyword and Operator aliases. I'm also aliasing Buffer to Zenletia.Parsers.Coco.Buffer, which probably collides with System.Buffer or a similarly named type. I'd rather pin these names explicitly than reshuffle the using order and hope resolution lands right.

ToSqlTypeAlias is the delicate part. The _Invalid_ member appears to be gone. I'm comparing against default(BQTypeAlias) instead, which is right only if the mapper returns the zero value for tokens it can't map. The risk: if the zero value of BQTypeAlias is a real alias, that alias would silently fall back to the ANSI keyword and never become a BQTypeAliasKeyword. I need to check the enum's layout and what mapper.GetKeyword returns on a miss.

ToAddOrDropKeyword already uses the mapped value with no fallback, and that stays as is; it only gains the ref argument. The comments about comma-separated sequences in the array literal and OPTIONS builders still hold, because ToCommaSeq is called the same way. Other dialect parsers and AST generators are part of the same move and need the same treatment. The exact scope still needs a look.

Tests should pin down several behaviours. An ARRAY literal must yield bracket atoms of the right punctuator kind around a sequence with one fewer comma than elements. A RANGE<...> type must get brace atoms. OPTIONS(...) must get parenthesis atoms. A known BigQuery type alias must produce BQTypeAliasKeyword, and an unknown one must go through the base ToSqlTypeAlias path. Metadata positions on atoms built through the ref path should match the source tokens, so nothing is lost or shared across atoms.